On the results screen, feeding the pups should always work: the player touches the treat, drags it onto the pups, and the pup plays its eat animation. Today, if the treat's consumer has no sound player assigned, eating the treat throws instead of finishing quietly. Feeding should also work when the touch begins in a frame where physics does not step, as happens at high frame rates. A missing sound or a fast display should never block the reward moment.

In ConsumeTreatOnCollision, once the collision has been handled, the code calls m_soundFXPlayer.PlaySoundFXOneShot with no check. If no sound player is assigned, that throws a null reference after the eating work is done, and the exception ends up in the log. The sound is cosmetic, so I will guard the call with a null check and skip the sound when there is no player. I don't want to fail loudly or build a fallback player, because the eat trigger and the treat handling are the parts that matter. The second risk is timing. At 250 frames a second and 50 physics steps a second, the frame where the touch begins may run no physics step at all. Any pickup logic that only reacts on a physics step could miss that touch. I still need to check how the treat dragging reads the Began phase, since other files may need the same care.

For the test, I will give FeedThePups an optional frame rate, defaulting to 30, and use it only for the Began stretch, through Host.Run(0.1f, 1f / fps). The Moved stretch keeps the default step, so existing callers behave as before. The new test sets up MasterDigger with Chase and ends the game. It nulls m_soundFXPlayer on the pups' consumer and feeds at 250. It then checks three things: the treat ends up near the pups, the first pup selector's Animator has "Eat" set, and Host.Exceptions is empty.